The text-search loop in the rich text box code uses local names that hide what they mean. There is a single-letter offset `k`. The element being searched is called `inLine`, which is one letter-case away from the loop variable `inline`. The children of a Span are iterated as `hyperlink`, even when they are not hyperlinks. The match end pointer is called `nextTextPointer`. This makes the search hard to read and easy to get wrong when editing. The names should say what each value is, with no change to what the search finds or where matches land.

Today the search walks each block's inlines. For a Run it searches the run's own lowercased text and sets `k` to 0, since the run's text starts at its ContentStart. For a Hyperlink or Span it looks through the element's `Inlines`. It takes the first child Run whose text contains the search string and sets `k` to 1. Then it computes each match from the outer element's ContentStart, offset by the index plus `k`. It takes the end pointer `searchTxt.Length` further on, adds a SearchMatch, and blanks the hit with ReplaceFirst before looking again. The logic works. The problem is that `inLine` differs from `inline` only in letter case, and `hyperlink` is wrong whenever the container is a Span. `k` and `nextTextPointer` say nothing about their roles.

I'm making this a pure rename. `inLine` becomes `searchedElement`, because it is the element whose ContentStart anchors the pointers. `hyperlink` becomes `child`. `k` becomes `textOffset`, the extra symbol offset into the element. `nextTextPointer` becomes `endTextPointer`, because it ends the match range passed to SearchMatch. I considered restructuring as well: typing the variable instead of `dynamic`, or matching across every child run instead of breaking at the first hit. Those change behaviour, and I want this step to carry no risk, so I leave `dynamic`, the break and the offset values alone. The existing comment about a run's text starting at its own ContentStart still fits under the new name.

The edge cases stay as they are. A Span whose matching Run is not its first child still uses an offset of 1 from the Span's start, which is probably wrong. Fixing that would be a separate change. An inline of another type leaves `inLineText` empty, so the while loop never runs. Renaming `inLine` also needs care: the plain `inline` loop variable must stay untouched in the type checks and casts. Every use inside the while loop must move to the new names. This goes along with similar naming cleanups elsewhere in the library, such as the extension-method parameters renamed to `box` and the `isOpen` to `isLoading` rename.

A test should pin down that behaviour is unchanged. Search a document with plain Runs, a Hyperlink and a Span containing the term. Check that the SearchMatch start and end pointers cover exactly the search text, including repeated hits in one run. Also check that the text the ranges cover is the same as before the rename.